In the webservice booking code, the local variables in the sales and purchase booking paths have names that say nothing, like `import2` and `im`. They should say what each import holds, the customer relation or the vendor relation. That makes the two-step flows (relation first, then invoice) easier to follow and maintain. Behaviour must not change.

In `DoSalesBooking` I call `GenerateImport(GenerateCustomer(b.Relation), "Reactivate")`, store the result in `import2`, and pass it to `ImportAtWebservice`. Nothing named `import1` exists, so the name hints at an ordering that isn't there. The purchase path does the same with `GenerateVendor` and stores it in `im`, which sits under the Dutch comment about creating the supplier first. In both methods the relation import has to succeed before the invoice is handled, and the names should make that step obvious. So I'm calling them `customerImport` and `vendorImport`.

This is a rename of locals only. The argument to `ImportAtWebservice`, the "Reactivate" mode, and the `response.Valid` check all stay as they are. No test should see any change. The existing booking tests, if there are any, should still pass, and a compile is the main check. The other webservice classes are getting the same kind of cleanup (`responceData`, `result3`, `Debtor`), but those renames are separate and don't affect this file.